Processing walls with openings crashes when the model contains an Opening that has no host element, such as a shaft opening. Separately, when a wall's location curve runs opposite to its geometry curve, the geometry endpoints stay misaligned. Walls should be handled robustly in both cases.

Two loops walk OpenningList, cast each element to Opening, and compare Ope.Host.Id against wall.Id to find the first opening hosted by the wall. An Opening with no host, such as a shaft or vertical opening, has a null Host, so reading .Id throws and aborts the whole wall pass. I will check Host for null before comparing, so hostless openings are skipped and the search goes on. Skipping is correct because such an opening cannot belong to this wall. I do not yet know whether the cast itself can give null here, and that needs a look.

In the reversed-direction branch, the new location points already pair locStartPoint with geoEndPoint and locEndPoint with geoStartPoint. The geometry points themselves stay reversed, though, and the code that follows probably reads them expecting the same direction as the location curve. Swapping geoStartPoint and geoEndPoint there keeps them consistent. Tests should cover a hostless opening beside a hosted one, and a wall whose geometry curve runs opposite to its location curve.